The garage top bar is hard to follow because several of its private fields and locals are named for the wrong thing. `posY` holds the per-frame yaw step from horizontal drag, and `posX` the per-frame vertical-drag step, yet both read like positions on the opposite axes. `boxReceive` reads awkwardly. `remaining` in the special-offer check actually counts completed championship races, which makes the 80% condition look inverted. These names should say what the values mean, and the nearby comments should match. Behaviour must not change: the camera drag, the inertia and the special-offer trigger must all work as they do now.

Today the free-rotation code turns the horizontal mouse delta into `posY`. It scales the delta by `angleMaxX / Screen.width` and later rotates the camera around `Vector3.up` by `-posY / 7`. The vertical delta goes into `posX`, scaled by `angleMaxY / Screen.height`, but it never reaches the rotation. So `posY` is a yaw angle step taken from the x axis, and `posX` is a pitch step taken from the y axis. Both names suggest screen or world positions on the other axis. Anyone reading the inertia branch, which multiplies `posY` by 0.99 each frame and snaps it to zero below 0.05, has to work out the mapping again. The reset in the free-rotation entry point, and the one on `Fire1` down, carry the same confusion.

The special-offer check has a worse naming problem. `remaining` is `GetLatestRaceNUmber(...) - 1`, and the comment above it already says that value is the number of completed races. Read literally, `remaining >= total * 80/100f` looks like "most races are still left". That is the opposite of the intent, which is to open the offer once at least 80% of the next tier is done. Renaming it and `total` so they say completed races and total races makes the condition read the way it works. `boxReceive`, the cast of `GameStatus.ReceivedBox` used in the ultimate-crate tutorial branch, just gets a noun-first name.

I'm doing this as a pure rename, not a restructure. The code suggests other cleanups, such as dropping the unused pitch value or folding the `/ 7` into the scale factor. Each of those goes beyond a rename, and they belong in separate work so this one stays easy to check. The new names are `yawStep`, `pitchStep`, `receivedBox`, `completedRaces` and `totalRaces`. I'm also renaming a similarly vague language-count variable in the settings popup's language cycling, on the same principle.

The risk lies in every reference site and every comment. The fields are private and are not marked `[SerializeField]`, so I expect renaming them not to affect saved scene or prefab data in Unity. It is still worth confirming that nothing reaches them by string or reflection. Each comment that names the old identifiers has to follow: the "remaining must be at least 8" example, the note that the vertical value never feeds the rotation, and the "posY 360" figure. If any are missed, the comments will point at names that no longer exist.

Semantics must stay exactly the same. The arithmetic, the 0.99 decay, the 0.05 cutoff, the tier comparison against `TierCompleteChampionship+2` and the `giveSomeCoins` guard all keep their current form. Only the identifiers change. The compiler catches any missed code reference, so the remaining manual check is the comment text.

Since nothing should change in behaviour, a test should pin the current results. With 10 races in the tier, 8 completed opens the special offer when its state is Unavailable and its tier differs, and 7 does not. A 30 px horizontal drag in one frame on a 1080 px wide screen gives a yaw step of 10 and a camera turn of about 10/7 degrees. A vertical drag alone leaves the camera's yaw unchanged. After release, the step decays and then reaches zero.